The warehouse test comments each begin with "Job 10:". That label means nothing to someone reading the tests now. It ties the descriptions to an old planning step instead of to the behaviour being checked. The comments should just describe what each test verifies: ordering supplies, refused orders, the daily store, blueprint trades and storage overflow. That way they stay clear as planning labels change. Other files with the same kind of label are being tidied the same way.

Every test in WarehouseTests has a comment above it that starts with "Job 10:" and then gives a plain sentence about the behaviour. The sentences hold up on their own. For example, an order is refused and nothing is paid when coins are short or every slot is busy, and the daily store sells an offer until it is sold out, with the next day restocking it. The prefix adds nothing a reader can act on and will only get more confusing over time. I'll drop the prefix and capitalise the first word of each sentence. The wording is otherwise left alone, including the second lines of the two-line comments. The test names already match the sentences, so this just removes noise.

I could rewrite the comments into fuller specs or move them into DisplayName attributes on the Fact markers. That would grow the job beyond tidying, though, and would change how the tests show up in runners. It stays comment-only. No test method, assertion or helper like GetItemStocks is touched, so behaviour cannot change. The project should still build and these tests should pass exactly as before. Other test files probably carry similar job labels, and I'll check them separately so the style stays consistent. No new test is needed, because nothing functional changes.